Building the medical certification report crashes in two cases. One is when the last result pool has no result for the selected patient's PatID. The other is when the matching result has no "MEDForCertification" sub-item. In both cases the page should skip the report quietly and not throw. Also, after the list of data view items is rebuilt, the page does not refresh to show the new entries.

Right now the report method takes the PatID from SelectedDataItem and uses it to find the last matching item in LastResultPool. It then chains straight into SubDataItems, filters for the sub-item whose ListItem is "MEDForCertification", and reads SubDataItems from FirstOrDefault(). If LastOrDefault finds no result, or FirstOrDefault finds no such sub-item, that dereference throws a NullReferenceException. The comment already says this. I'll use null-conditional access at both points and, if MedDetailPool ends up null, return null before the call to GetApiResultItem. That way no API request is made for a report that can't be built. I prefer this to a try/catch because it leaves real errors visible. The method is async and probably returns a reference type, so null fits as its result. Any callers that use the returned report probably need checking so they cope with null.

Separately, the method near the end rebuilds DataViewItems by projecting items with Status set to "L" + LastEvalCode. It never raises property change, so bindings keep showing stale data. I'll call OnPropertyChanged(nameof(DataViewItems)) after the assignment. Tests should cover three cases: no result for the PatID, a result without the MEDForCertification sub-item, and the normal path. The first two should return null with no API call. The last should still build the report and raise the change notification.